The general map settings page in admin does not reflect what is stored for a map. The projection and display projection lists fall back to their first entry instead of showing the map's saved projections. The local knowledge, search-by-area icon and zoom-to-coordinate icon lists have no entry for "nothing assigned", so a map without one cannot be shown correctly. The initial-location page also does not show the map's chosen marker icon. Admins should see the real stored settings, with "None" where nothing is assigned. Otherwise saving the form can quietly overwrite good configuration.

The general settings control binds the projection lists with the display text in Key and the value in Value. It then looks up the stored projection with FindByText(config.Projection). The stored value is probably a bare EPSG code, while the item text carries the "EPSG:" prefix, so the lookup finds nothing and the list shows its first entry. The display projection has the same fault. I'll match on "EPSG:" plus the stored code. I'm keeping the match by text because the comments say the stored projection is matched by display text, not by value. Matching by text also leaves the binding alone.

The local knowledge list and the two icon lists set SelectedValue to "-1" when nothing is assigned. The comment next to them says the list must hold an item with that value, or setting SelectedValue throws. After DataBind, though, the lists contain only database rows. I'll insert a "None" item with value "-1" at the top of each list after binding and before the selection is set. That makes the unassigned case work, and it lets the admin clear an assignment. The report list should end up in the same state, but I still need to check how it gets its "-1" entry.

For the initial location, GetMapIcons joins the MapIcons table. But the marker the admin picks through UpdateInitialLocation is held on the map as MarkerIconID, so the config never names that marker. I'll make GetMapIcons select the icon through Map.MarkerIconID. It then returns that single icon, or no rows when the map has no marker. I'll update its summary in both the connector and its interface. The map copy routine copies MapIcons rows along with the other per-map tables. That entry should go, because the marker now travels with the Map row itself. Whether anything else still reads MapIcons needs a look.

The tests should pin down both pages. For a new map, plus one icon, one local knowledge row and one report row, the rendered form should mark the stored projection and display projection as selected. In the test map these probably come out as values "1" and "2". The local knowledge, both icon lists and the report list should each have "-1" selected. I'll read the selected option out of the rendered HTML with a small regex helper. That checks what the browser actually receives. For the initial location, the test should pass a real icon ID instead of -1 and then expect currentMarker: "Flag" in the control's config.